The equation classes under ISConnectionDesign.IS800_07.Equations pass EQuationPriority.HIGH when they log a worked equation. That is an all-caps enum member name. The priority enum should use PascalCase instead, so callers write EQuationPriority.High, and every call site in these equation classes needs to follow. Today the all-caps form sits awkwardly next to ordinary .NET naming and is easy to get wrong in new code. Once the change is done, every equation that logs at high priority should keep doing so, and the logged text, parameters and references should stay exactly the same.

In this file the method builds one of two parameter arrays, depending on whether EqEquation.MustApplyTimesFactor(TimesFactor) holds. Both branches then call EqEquation.AddEquationToLog with a format string, the array, the reference "SCI P398 p.53" and EQuationPriority.HIGH. The equation computes the axial force at the bottom flange from the web area, the cross-sectional area and the axial force. The only thing I need to touch is the enum member name, because the priority enum's high member is being renamed to High.

Renaming the member is a compile-breaking change for every caller, so I can't just alias it here. Each use of EQuationPriority.HIGH has to become EQuationPriority.High. Several sibling equation files follow the same pattern: the top and bottom flange total-force steps, the moment force at the bottom flange, and a bracing-load step that uses the overload taking an integer (4) before the priority. All of them get the same mechanical substitution. I also need to find the other priority members, probably a MEDIUM among them since a comment in one sibling file mentions it, and work out whether they are renamed in the same pass. I should search the whole solution so that no stale HIGH reference is left behind.

The format strings, placeholder indices, parameter arrays and reference text stay exactly as they are. Only the enum token changes, so the logged output should be identical. One sibling file has a comment that says "HIGH priority". It is fine to leave it as prose, but I may want to line it up with the new name. If anything persists or compares priorities by name, for example through ToString or Enum.Parse on "HIGH", the rename would change that behaviour. That still needs a look. Comparisons by numeric value would not be affected, as long as the underlying values stay the same.

For tests, I'd pin down that this equation still logs at high priority in both branches, with and without the times factor. I'd also check that the logged string and its reference are unchanged. A solution-wide build with no remaining references to the old name is the main check.